The device-polling and status-update code, and the menu handlers in the neighbouring files, are cluttered with casts that do nothing. Examples are `(int)PT_Config.Lang_Value` on every localized string lookup, `(byte)` on small literal command arguments to `Get_PT_Data`, and a `.ToString()` on a value that is already a string. They hide the real intent, trigger redundant-cast warnings and suggest type conversions that never happen. Please remove this noise across the project. Device traffic, displayed text and the bytes written to PSF file headers must stay exactly as they are.

The timer and status code in this file works, but almost every line that touches the UI indexes a `Language` string table with `(int)PT_Config.Lang_Value`. Every `Get_PT_Data` call casts its small command argument with `(byte)0` or `(byte)2`. The same pattern repeats in the other handlers: the open-data and settings dialogs, the message boxes, and the PSF export code that builds `head_buff`. None of these casts changes a value. They are leftovers that make readers wonder whether a narrowing or an enum conversion is going on.

The cause is simply that the casts are redundant. An integer literal such as 0, 2 or 0x81 is a constant in range, so it converts implicitly to a `byte` parameter. `Path.GetFileName` already returns a string. `DateTime.Now.Year` is already an int, so `(int)Year >> 8` and `(short)Year` before the final byte cast add nothing. The low byte of `(byte)Year` is the same as `(byte)(short)Year`. For `Data_Attributs.Sample_Rate`, the shift compiles against `(int)Sample_Rate`, not against `Sample_Rate` itself, so the code does not show that it is an integral type. If it is integral, dropping the inner `(int)` leaves `(byte)(Sample_Rate >> 8)` and `(byte)Sample_Rate` producing the same two header bytes, in the default unchecked context. I still want to confirm its declared type, though.

I am removing only the casts and keeping every expression otherwise intact. Another option is to wrap the language lookup in a helper that takes a string table and returns the current-language entry. That would shrink the lines further, but it changes structure across many files for no behavioural gain and goes beyond what was asked. The same goes for replacing the magic command numbers with named constants, which is a separate job. The outer `(byte)` casts on the header fields and on `Month`, `Day` and the rest stay, because those really are narrowing conversions.

There are a few edge cases. Removing `(int)` from `PT_Config.Lang_Value` only compiles if its type is implicitly usable as an array index. If it were an enum this would break, so I need to check its declaration; probably it is an int. For `Get_PT_Data`, dropping `(byte)` from a literal could change overload resolution if an overload takes an int in that position, so I need to confirm there is a single signature. A `checked` context around the header code would make the narrowing behave differently, but the explicit outer casts are kept, so behaviour there does not move either way.

The same treatment has to reach the other files: the open-data handler, the settings save and import paths, the save-data handler, and the capture-start code with its `0x81` calls and header bytes. Otherwise the project ends up half cleaned. I also want to grep for any remaining `(int)PT_Config.Lang_Value` so the style is consistent everywhere.

A test should pin down that nothing observable changes. The PSF header written for a known date and sample rate should keep identical bytes at positions 3–4 and 10–11, so 2024 is still stored as 0x07, 0xE8. The commands sent during the connection probe and when setting the sample period should keep the same arguments, and the reply-length checks should be unchanged: 2 for the probe and 1 for the period echo. The status strings should still be chosen by language index for each supported `Lang_Value`.